Only the cloud service login dialog gives its WebView2 a user data folder under the user's local application data. Other WebView2 dialogs in the library should store their data in that same folder, with the same single sign-on setting. The user can always write there, wherever the app is installed, and every dialog then uses the same WebView2 data.

Today the login dialog builds its WebView2 environment inline, inside the try block. It combines LocalApplicationData with "Obsavio" and "WebView2" into a folder path. It calls CoreWebView2Environment.CreateAsync with that folder and an options object whose AllowSingleSignOnUsingOSPrimaryAccount is activateSSO, then passes the result to EnsureCoreWebView2Async. After that it deletes all cookies when WebView2DeleteAllCookiesEnabled is set and navigates to the AuthURL. Because the folder and options are written only here, another dialog that wants the same environment would have to copy them. Copies drift apart, and WebView2 probably refuses environments that share a folder but differ in options.

I'll move the folder and options into an internal static helper on this class. It takes the SSO flag and returns the CreateAsync task. The dialog awaits it inside the existing try, so a failure still logs "WebView2 could not be started" and closes the dialog, and cookie deletion and navigation behave as before. Keeping it internal limits it to the library's own dialogs. The other WebView2 dialogs still need a look so they can switch to the helper. A test should check that the environment's user data folder ends in Obsavio\WebView2 under local application data, and that the login dialog still closes when creating the environment fails.